The advanced controller block's spin actions no longer build now that the stimulus direction type, used to describe insta-spin direction, has moved into a core timing namespace and its members have been renamed to capitalised form. The "spin forward" and "spin reverse" actions must compile again and behave exactly as before, so that controllers built around insta spin keep working.

Right now the forward spin action of ACB_ActionDesc casts the block to Spinners and switches it to enumSpinBlockMode.continuous. It sets InstaData to StimulusDirection.left at full strength 1f. If P.AdvControllerInstaSpinFactor.Us is 0f, it raises it to 1f, and a non-zero factor is left alone. The reverse action does the same with StimulusDirection.right. Both references now fail. Probably StimulusDirection has moved into SeltaVel.Core.Timing and its members are now Left and Right, and this file does not import that namespace. Other files in the same reorganisation fix their references by adding using directives for the new SeltaVel.Core namespaces.

I will do the same here: import SeltaVel.Core.Timing and switch to the capitalised members. I could write out the fully qualified name at the two call sites, but a using directive matches the rest of the codebase and keeps the lines short. Nothing else in these actions changes: the mode, the 1f strength and the rule that only a zero factor is raised to 1 all stay as they are. I still need to check that no other lowercase StimulusDirection members remain elsewhere in this file. A test should pin down three things. The forward action yields Left and the reverse action yields Right. A factor of 0 ends up as 1. A non-zero factor is kept unchanged.